The setup's default country list only offers the United States, Canada, the United Kingdom and Germany. Users in Mexico, France, Japan and Australia cannot pick their country from the defaults. The list should include those four as well, so that setup works for those regions without extra work.

Today the constructor fills m_sDefaultCountries with four entries: "United States", "Canada", "United Kingdom" and "Germany". Right beside it, the channel tables m_sAChanneles and m_sGChanneles are plain fixed arrays too. The simplest fix is to extend this literal in place, keeping related countries together: Mexico next to the other North American entries, then France, Japan and Australia after the European ones. I'm not moving the list into a config file, because nothing in this constructor reads country data from outside, and that would be a larger change than the need calls for.

Other code probably depends on these exact strings or on their order. A lookup that maps a country name to a region, or to the allowed A/G channels, would need matching entries for the new countries, so I still need to check that. I should also search for any hard-coded count of four or any index into this array. A test should check that all eight names are present, in this order, and that choosing each of the new countries goes through setup without a missing-mapping error.